When the player settles a damage claim with the driver of a wrecked vehicle, a repeat interaction with that same driver should not take money again. The payment of 150$ must happen once per claim, and settling should work through the normal player interact command, as real input does.

Right now the test settles the claim by calling claim.OnInteract(InteractionType.Interact, Scene.Player) directly. That skips the scene's own command path, so it does not prove a player can reach and target the driver. It also checks only one interaction. After paying, the money drops by 150, the notification "Vehicle wrecked (-150$)" shows and Scene.DamageRow goes inactive. Nothing stops a second interact from charging again, and I suspect the claim handler does not record that it was already paid. I want the claim to be settled once and for any later interact to do nothing, rather than only hiding the UI row.

I'll drive the test through Scene.Act with "interact " followed by the driver's parent name and its own name, since that is the addressing the command path uses. Then I'll interact a second time and assert Money is still before - 150. The existing check that money is still before - 150 once the car reaches MoveToPool still holds. The claim handler needs a paid or settled guard, and I still need to check that the driver stays addressable by that path after paying.